The ADEM detector object in the spectrum analyzer driver exposes the wrong set of settings. Today each detector offers a demodulation range selection, a modulation frequency and a read-only trace result. What users need per detector is control of the AM, PM and FM evaluations: whether each is switched on, which detector mode it uses, and its reference value, all readable and writable. Without these, ADEM measurements cannot be configured through the driver. The old range, frequency and result properties should no longer be part of the detector object.

Right now the detector class has three properties. RangeSelection reads and writes attribute 1151452 as an int and casts it to AdemRange. ModFrequency reads and writes attribute 1151453 as a double. TraceResult only reads attribute 1151454. In the same file, an interface declares these three properties together with RCName, RCKey and Name for the repeated capability. So a caller holding a detector can pick a range, set an audio frequency and read one number, but cannot say which demodulation types the detector evaluates or how.

What is needed is a setting set for each of the three demodulation types. I will give AM, PM and FM the same shape: a bool that switches the evaluation on, a mode value, and a double reference value. Each property maps to its own attribute through Core.GetAttribute and Core.SetAttribute, so the pattern stays the same as the existing properties. I number the attributes in order: AM takes 1151517 to 1151519, PM takes 1151520 to 1151522, and FM takes 1151523 to 1151525. The mode follows the existing RangeSelection code. It is read as an int, cast to the enum, and written back as (int)value. I could have kept the old properties next to the new ones, but they describe a different model of the detector. Range and modulation frequency do not belong to a single detector here, so I am replacing them, not adding to them.

The interface declaration comes out of this file, along with its XML doc comments. That needs a follow-up check. The implementing class probably still names the interface in its base list, and the rest of the driver may refer to it as a type. If it stays in use, it has to be declared elsewhere with the new members, or the references have to go. Anything that calls RangeSelection, ModFrequency or TraceResult will stop compiling and must be found. The new mode enum also has to exist with values that match the instrument's integer encoding, since the cast does no checking. An unknown int will come back as an undefined enum value, the same as before.

Edge cases are few because the accessors are thin. The bool attributes depend on the Core layer converting booleans correctly for these IDs, which is probably handled already. The reference values are plain doubles, with no range check in this class. The repeated-capability members are not touched by this work, so the RC lookup behaves as it does now.

The related edits elsewhere are separate corrections. They fix the timeout arithmetic so that fractional seconds are kept, align the channel-type and statistics tables with their enums, make INST:LIST? parsing pair each type with its name, and make the trace collection count its items instead of reporting its capacity. None of them depends on the detector properties, but they go in together.

A test should pin down, for each of the nine properties, that the getter and setter use the expected attribute ID. It should also check that a mode value survives a set-then-get round trip through the int cast, and that the enabled flags round-trip as booleans. A compile-level check should confirm that nothing still refers to the removed members or to the interface without a declaration.